The receive side of the text-and-voice messaging layer still reads its configuration and calls helpers that this SMS product does not use. It reads the web-service and GSM modem switches, the forwarding mobile, the auto-send email address and the SMTP details from a sender settings object, and it calls a lock helper and a decryption helper under other names. It also records the receiving device with a hard-coded flag. Received messages should be saved, auto-answered, forwarded and emailed according to this product's own stored SMS settings and feature access. Otherwise inbound SMS handling cannot work here.

Today `ReceiveMessage` decides whether to poll the web service and the GSM modem from `Sender_Dbs.nSenderSettingInfo.UseWebService` and `UseGsmModem`. It saves each inbound SMS through `DataAccess.InsertReceivedMessage` with a device flag of "1" for `enumSendMessageDeviceType.WebService` and "0" for every other device. It gates the SMS secretary auto-reply on `SecretaryLock.isFeatureAvailability`, then calls `ForwardReceivedMessage` and `CheckOrderSmsAndSaveToQueue`. It then mails the text to `nSenderSettingInfo.AutoSendEmail` and queues a copy for `nSenderSettingInfo.Mobile`. `SendEmail` builds its SMTP client from the same object and decrypts the password with `CommonMethod.Decrypt`.

The rest of this data layer reads configuration from `Settings.Default`. `DataAccess.LoadSmsSetting` fills those properties by name from the `SMSSetting` rows. So I move every read onto it. `IsActiveWebServiceSms` and `ModemDevice` select the receive channels. `DivToEmail` and `DivToMobile` are the forwarding targets. `EmailAddress`, `EmailDisplayName`, `EmailSubject`, `OutGoingServer`, `EmailPort`, `EmailSSL` and `EmailPass` feed the mail code. The decrypt call moves to `CommonFunc.Decrypt`, which the new tests round-trip with `Encrypt`. I could keep the old settings object and copy values into it, but that keeps two places to configure the same thing. Reading `Settings.Default` directly is simpler and matches what the loader produces.

The insert goes to `DataAccess.InsertRecivedSMS`, spelled that way in this data layer. The device column gets `CommonFunc.ConvertEnumDeviceTypeToDbDeviceType(enumSendMessageDeviceTypeReceive)` instead of the two-way literal. The old literal put modem and Telegram messages under the same "0". The helper should give each device its own stored value, which I still need to confirm against the helper. The auto-reply gate becomes `Features.CheckAccess(enumFeatures.Uses_Autoreply_SMS)`. The secretary entities here use different property names. The mobile list links through `SecretaryID` to the secretary's `ID`, a list entry's number is `MobileNumber`, and the text passed on is `KeyPersian` and `KeyEnglish`. I still need to check that `IsFindStatus` reads its last two string parameters as the Persian and English keywords, and not as a reply text and answer type. `ForwardReceivedMessage` and `CheckOrderSmsAndSaveToQueue` probably rely on forwarding and order features this product lacks, so I drop those calls. Whether anything should take their place still needs a look.

The signature changes its four result parameters from `out` to `ref`, like `SendMessageFromQueue` in the sibling file. Every caller has to switch to `ref` and pass initialised variables. With `ref`, the compiler no longer requires the method to assign them. Any path that used to rely on that would now hand back whatever the caller passed in, so I need to check that each of the four is still set on every path.

There are edge cases to cover. `DivToEmail` and `DivToMobile` are usually empty. `CommonFunc.ValidEmail` and `CommonFunc.ValidMobileNumber` must reject blanks, and the tests show `ValidMobileNumber` returning false for "" and null. If neither receive switch is set, the result arrays stay null and the method should end with nothing saved. An `SMSSetting` row whose value does not convert is only logged by the loader, so a bad port or SSL value leaves the property at its default. `SendEmail` then has to fail inside its own handling.

Beyond the tests already written for `CommonFunc` and `Features`, I would pin down a few things. Each `enumSendMessageDeviceType` should map to a distinct stored value, and the web-service value should match the existing data. The auto-reply loop must not run when `Features.CheckAccess` refuses `Uses_Autoreply_SMS`. No email or forward should be queued when the targets are invalid. The `ref` outputs should hold the last message, last number and any error text after a receive.